The test host's event-building scene setup is too thin for the event buildings to play out. The breed pop-up has no animation to run. The "get item" icon prefab lacks the child parts its animation expects. A rascal event building has no house for its rascal and the visiting cat. Tests that place event houses from the box and drive them through reward and rascal play therefore cannot run end to end. The host should build what those flows need.

Right now the host wires the breed pop-up (m_EventBreedPopUp) with only its item box and item prefab. It gives the pop-up no Animation component, and the pop-up probably plays one when it opens. The m_UIGetItemPrefab is a bare GameObject carrying exSprite, MeshRenderer and ItemIconSprite, plus a UIGetItemAnimation. The animation probably looks up children by name: an "UIGetItemOption" and a "BackLight" sprite and a "Particle" node. Missing children likely end as nulls once the reward flies. The host also never adds anything for the rascal event type. The cat states in a RASCAL event read the house's walk, wait and play points, so they have nothing to read.

I'll keep to the existing helpers rather than hand-build scene objects. I'll add the Animation on the pop-up, and turn the prefab lambda into a block that adds the two exSprite children through Add<exSprite> and creates "Particle" through At. When breed.m_EventType is EventBreedManager.EventType.RASCAL, I'll wire a RascalEventHouse onto the item, so other event types stay as they are. The tests change with this: they place a house from the shop's event shelf and drag it to a free cell. The host's camera picking also changes, so that when two cameras both hit the target, the one nearer to it along x wins. A test should pin down a rascal house going through placement, reward and play without errors, and the get-item animation finding its parts.